The CommonSettingUI settings screen does not build or behave correctly against the current Definition enums. Its import of the enums does not resolve, and the desired-course (希望コード) and digital-mark column handling still selects columns by the `kana` mark-group type. Those columns should be found by the `number` group type, so the setting screens list the right columns, format rules and enquete handling again, and the project compiles.

This file imports `Definition.Enums` with an ordinary using directive. That only works if `Enums` is a namespace. Other files in the project now import it as `using static Definition.Enums` and qualify members as `Definition.Enums.MarkGroupType`, so `Enums` is probably a class holding nested enums. I'll switch to the static import so `MarkGroupType` still resolves unqualified. The file also filters by `MarkGroupType.kana` in three places: the desired-course display names in `SetValueEntityToControl`, the digital-mark columns that get format rules, and the enquete branch that picks the 希望コード column. Desired codes are numeric mark groups, and the new group-setting form treats `number` as one of its number group types. So `number` is probably the intended flag, and `kana` may no longer exist or may mean something else.

I'm keeping the second argument, `MarkGroupType.none`, unchanged. I'm also keeping the bitwise check `(markGroupType & X) == X` inside the enquete branch, changing only the flag it tests, so combined flags still match. Other screens change alongside this one. They swap the answer-column exclusion to `digitalScoring`, `textBox` to `checkBox`, and `multiMarkError` to `markCountError`, and those should be checked together. A test should confirm that an enquete group flagged `number` lands in the desired-course list and that format rules are written for those columns.